The dashboard module no longer lines up with the shared client definitions. The module ID, the privilege for opening the module, its license, the dashboard command names and the logging priority it uses follow an older naming scheme that the rest of the client has moved away from. The module should identify itself as the dashboard module and be gated by the dashboard-specific view privilege and license. It should accept the current command names for opening a dashboard and setting a time range, and log at a real low priority, so it builds and behaves consistently with the other modules.

Today ModuleController declares itself with ModuleID.SystemDashboard, both in the ModuleMetadata attribute and in the ModuleID property. It asks for Privileges.AllowReadSystemDashboardModule and reports a license combined from Vienna, RalnoTo and Basic. It handles two commands, DashboardCommand.OpenDashboard and DashboardCommand.SetTimerange, and every Information and Warning call passes Priority.None. These are the old names. The shared privilege, license, module and persistence definitions now use a dashboard-specific scheme: SMC_DASHBOARD_VIEW, SMC_DASHBOARD_EDIT, SMC_DASHBOARD and PersistObjectType.DASHBOARD. The controller has to follow them.

I am switching each reference to its new counterpart. The attribute and the ModuleID getter must agree, so both become ModuleID.Dashboard. Privilege returns SMC_DASHBOARD_VIEW, which matches the privilege that Dashboard.Load now checks. The editing paths in Dashboard (Export, Import, Save, Rename) move to SMC_DASHBOARD_EDIT in the same sweep. License returns the single Licenses.SMC_DASHBOARD value instead of the old combination. The commands become ViewDashboard and Timerange. The comment in ExecuteCommand that names the expected parameter types has to be reworded to match. Other places that still use the old persistence type, such as the name validation in the dialogs, change along with this.

One alternative is to keep the old enum members as aliases in the shared definitions and leave this module alone. I would rather not. The module would then carry names the rest of the client no longer uses, and two names for one privilege or command invite mismatches later. Renaming at the call sites keeps one vocabulary. For logging, Priority.None goes away at these call sites. Priority.Low is probably the closest fit for these routine activation and warning messages, so every Information and Warning call in the controller moves to it, including the one in the constructor.

The string-keyed entry point is the edge case that matters most. It resolves keys with Enum.TryParse<DashboardCommand>, so the accepted key names follow the enum member names. After the rename, "ViewDashboard" and "Timerange" are accepted. Anything that still sends "OpenDashboard" or "SetTimerange" falls into the "Command {0} is not supported." branch and is only logged. I need to check who builds these keys, such as launch arguments or other modules, and update them. The integer path casts the command to int for ModuleCommand and switches on (int)DashboardCommand values. Whether the numeric values stay the same after the rename still needs a look, because callers that pass raw ids depend on them.

One name needs care. DashboardCommand.Timerange shares its name with the Timerange type that the two switches use for Timerange.Parse and for the "as Timerange" cast. Inside the enum-qualified case labels this is unambiguous, and the type references stay unqualified, so it should compile. I will confirm it once the build is done.

Tests should pin down the following. The ModuleID property and the ModuleMetadata attribute both yield ModuleID.Dashboard. Privilege returns SMC_DASHBOARD_VIEW and License returns SMC_DASHBOARD. A command dictionary with the key "ViewDashboard" and a numeric value reaches ExecuteCommand with a boxed int. The key "Timerange" with a parsable value reaches it with a Timerange. A missing or unparsable parameter logs a warning and moves on to the next key. An old key such as "OpenDashboard" is reported as not supported. ExecuteCommand with an unknown CommandID logs the numeric id and does nothing else.